The pet screen tests cover the summon, manage, combine and collection tabs, but nothing exercises the Ex Superior tab. A regression in how that tab fills its top row of Ex Superior pet slots, colours their names, or shows the player's pet count could ship unnoticed. I want a test that opens the Ex Superior tab for a logged-in player and checks three things: the first slot shows the table's Ex Superior pet at level 1 with a grade-coloured name, the remaining slots are empty, and the list below shows the player's own pets with the matching count label.

The pet tests already open the pet screen through OpenPetScreen and switch tabs with OpenTab, so reaching the Ex Superior page is a call to OpenTab<ExSuperiorPetController> with UIPetManager.TabMenuType.ExSuperior. The test scene's setup has to cooperate first. Today it hands the controller the screen's pet list and disables the manufacture popup and the summon result. It probably does not create the nine slots in petList or the nine name labels in petNameList, which are one per nine Superior pets. I'll give the controller those two arrays explicitly before GiveAll. Otherwise the page would have nothing to fill and the assertions would index into empty arrays.

What to pin down. The first slot's SlotData should carry the item id "Work_Pet_ExSuperior_1", level 1, and UniqueId 1, checked as one tuple. Its name label should equal the ExSuperior grade colour prefix from StaticFunctions.GetColorItemGrade plus the localized item name. Every other slot should have a null itemSlotInfo. That edge matters because the offline data probably holds only one Ex Superior pet, and the controller must leave the other eight blank rather than repeating or crashing. For the lower list, I compare against Server.accountModel.petList.Count rather than a hard-coded number, so the test follows whatever account "1" owns. The count label should read the localized "UI.Inven.ItemCount" plus " : " and that count. The screen's petList should hold exactly that many ItemSlots with data.

I'll also update the class header comment to list the Ex Superior tab among the covered tabs. While in the scene helpers, I'll pull the enhance-level table construction into a shared EnhanceLevelTable helper. The pet enhance window (ten columns) and the equipment enhance screen (six columns) both need that table, and a separate enhance test will exercise the equipment one.